The attendance-by-age-group report looks up age groups through the old classification enum, `ClassificationTypes.AgeGroup`. Other forms are moving to one shared classification-type enum. This form should use that same enum so it keeps building and pulls the same age-group rows as before.

Right now, when frmAttendanceByAgeGroupReport loads, it fills its "Ages" table by selecting Classifications whose TypeID equals ClassificationTypes.AgeGroup, ordered by Name. It runs the same filter again later, when it reads Code and Name to work out each group's upper age limit in months. Other forms such as frmCCSBooking are moving from their own enums, like ClassicType, to TypeOfClassification. This report still points at the old name, so it should point at TypeOfClassification.AgeGroupType as well. Both queries are plain string concatenations, so I can swap the enum member without adding a CInt wrapper, just as the existing code does.

The risk is the numeric value. AgeGroupType probably needs to hold the same integer as the old AgeGroup, or the report will silently pull a different classification type. I'll check the enum definition before relying on it. I also need to search for any other remaining uses of ClassificationTypes. A test should pin down that only age-group rows, and not other classification types, reach the report's tables.